The test helper that picks an Autocomplete suggestion no longer selects anything: it clicks the list item, but the autocomplete box takes the choice on mouse-down. Tests that pick a suggestion should select it the way the box really does, so they pass again.

Pick waits for the input with the given id to lose its disabled attribute, types the text, then finds the first .k-list-item whose text contains it and fires Click on it. The autocomplete box probably now takes the selection on mouse-down rather than on click. That is a common choice so the pick lands before the input's blur closes the list. Under the test renderer, Click only raises the click handler, so no value gets chosen and later assertions fail. The fix is to raise MouseDown on the item instead.

I keep the dispatch inside Wait so the list can render after the input first. The comment on Pick should say the choice happens on mouse-down, as the box does it. I could dispatch both events, but that risks a double selection if the component handles both. The other files that change with this one still need a look. A test should pick a suggestion and check that the bound value and the shown text both update.